Two dialog tests in this test class repeat the same block word for word. Each saves a page through the Save Page dialog in append mode onto a two-page TIFF. Each then checks that the file has three frames and that the third frame's pixels match an expected image. The copies make the tests harder to read and easy to let drift apart. I want that append-and-verify step written once and reused by both tests, with no change to what the tests assert.

Right now two tests carry the same eight-line block. One compares against a PNG and the other against a GIF. The block calls `Tiff(2)` to get a two-page TIFF. It asserts that `SavePageDialog(page, tif, "Tagged", ImGearSavingModes.APPEND)` returns true, then opens the result as a `Bitmap`. It checks `GetFrameCount(FrameDimension.Page)` is 3, selects frame index 2, and calls `AssertSamePixels` against the expected file. The only thing that differs between the copies is the expected path. Nothing is wrong with the behaviour; the duplication is the whole problem.

I'll pull the block into a private static helper that takes the page and the expected path. I could have the helper return nothing, or have it take the TIFF path from the caller. Neither fits the first test. That test uses the TIFF path afterwards, loading pages 1 and 2 through `UI.LoadPage` to check `ResolutionLayersCount`. Since `Tiff(2)` is called inside the block, the helper should create the TIFF itself and return its path. The first test keeps the path in `tif`, and the second test just ignores the return value. The helper also keeps the `using` around the `Bitmap`, so the file handle is released before the first test reopens the file.

The assertions and their order stay exactly as they are, and no test expectations change. The helper lives in the same test class. It sits among the other private helpers with a short doc comment saying that it appends and compares the third page. Once both call sites go through it, the tests should still pass exactly as before. That is the check that the refactor is faithful.